Deleting customers from the customer credit management screen does not work properly. When rows are checked and deleted, the selected IDs are read from a column that does not identify the client, so the wrong records, or none, are affected. Deletion should act on the checked clients. Separately, the module's code is moving from the BRIVABEX namespace to CM.

In CustomerCreditManagementViewModel, the delete handler walks DataTable, keeps the rows whose IsSelected parses to true, and collects each row's "ID" value as a string before asking the user to confirm. The rows on this screen are keyed by the client identifier, exposed as CLIENTID, so reading "ID" is the wrong key. The fix is to read CLIENTID in that projection and leave the selection filter and the confirmation flow unchanged. Mapping the row's ID onto the client afterwards would be a workaround, not a fix.

The project is also being renamed, so the using directives and the namespace move from BRIVABEX to CM, alongside the same change in sibling view models such as CustomerBalanceInquiryViewModel and the new CM.Views.WIN windows. Other references to BRIVABEX types or XAML namespaces still need a check. A test should select a few rows and assert that the ids passed on are their CLIENTID values. It should also cover the case where nothing is selected.